When location access is denied or GPS is off, the map pages fail on opening instead of simply staying where they are. Only a timeout is handled today. Any failure to get a location should leave the map on its current region without breaking the page.

Right now this page asks CrossGeolocator for a position with a 500 ms timeout and catches only TaskCanceledException. A timeout is swallowed and the map keeps its region. Other failures escape the async method and can bring the page down. These include a disabled GPS or a denied permission, which the geolocator probably reports through different exception types. Its sibling pages have the same narrow catch and need the same fix. The "how to get there" action needs it too, and there the user should get the location alert.

I'll widen the catch to Exception. The other option is listing every exception the geolocator might throw, but that list is plugin-specific and brittle. The only thing this code does after a failure is skip MoveToRegion, so catching everything is fine. I'll update the comment to mention GPS off and permission denied. Tests should revoke location permission as the page opens and check that the page stays visible.